The reaction-handling switch in this view model branches on bare integers 0 through 5 to decide whether a reaction is removed or shown as a like, thumbs down, heart, question mark or crying face. The meaning of each number lives only in nearby comments, which makes the code hard to read and easy to break if the codes ever shift. The cases should be written in terms of named reaction values so each branch says what it handles. Reaction behaviour must not change at all. The same cleanup is going on in the other view model that handles reactions and in the notification handling.

Right now the method switches on lastReaction with literal cases 0 to 5. Case 0 clears the eight reaction visibility flags and records UserLike, while leaving the image properties alone. Cases 1 to 5 check whether lastUserId matches CommonUtils.UserDetails.UserId, copy the layout flags into the matching reaction flags, and let totalCounter choose the image variant. The mapping from number to meaning is only in comments such as "Heart" or "Crying face", so a reader has to trust those comments.

I plan to replace each literal with a cast from the existing LastMessageReactionsByUser enum: None, Like, ThumbDown, Heart, QuestionMark and CryingFace. I am keeping the cast to int rather than making lastReaction an enum, because lastReaction is probably an int coming from the event payload. Changing its type would spread into the signature and its callers, and it would also change how UserLike = lastReaction is assigned in the None branch. That is more than a readability fix should touch. With the casts, each case is still a compile-time constant, so the switch compiles and dispatches the same way as long as the enum's underlying values really are 0 to 5. That is the one thing I still need to check in the enum declaration, because a mismatch would quietly send reactions to the wrong branch. Any value not listed still matches nothing, as it does now.

The other reaction view model gets the same substitution so both sides read alike. The invite and notification code use AppConstant.FriendStatus and AppConstant.NotificationType in the same spirit. A test should pin down that each code from 0 to 5 still sets the same flags and images for both the signed-in user and another user. It should also confirm that an unlisted code leaves the message untouched, and that the enum members still equal the numeric codes.